Page view-model files under the Incoherences pages and their sibling pages carry long lists of using directives that are no longer needed. Some of them also point at navigation-service and page namespaces that have since been consolidated. Trim each file's imports to what it actually uses, so the files read clearly and build against the current NormeZo navigation namespace.

This file imports many namespaces it probably no longer references. Examples are the accessibility and platform helpers, the calendar, status-update session and enriched-actualization abstraction services, the list-view element, BottomButton, Requirements and SeldeTo config. It also imports both NormeZo.Forms.Extras.Navigations.NavigationService and NormeZo.Forms.Extras.Pages. The navigation types appear to live under NormeZo.Forms.Extras.Navigations now. I'll drop the unused imports and replace the two NormeZo ones with that single namespace. The same pattern applies to the other enriched-actualization pages and the PinCode verify page. I'm choosing a plain import cleanup over aliasing or fully qualified names because nothing in the class bodies needs to change.

The risk is that an extension method or attribute quietly depends on one of the dropped namespaces. Removing such an import breaks the build rather than behavior, so I'll compile every touched file. I'll also check that no type name becomes ambiguous under the consolidated namespace. The files I can't see probably need the same treatment. Test coverage should simply confirm that these pages still build and that navigation to them still resolves.